Several things on the main connection screen misbehave. The right-click menu on the text fields offers paste, copy, cut and delete, but none of them does anything. Locating the user can hang forever if the radio gives no cell on the first try. The local-transport option starts out of step with its checkbox, so the first tap flips it the wrong way, and the departure/arrival default likewise needs to match what the screen shows. The status bar also needs to accept messages from outside the form, such as the update check, from any thread.

The clearest bug is in the location lookup. It asks `RIL.GetCellTowerInfo()` once, and if that returns null it sleeps in 10 ms steps in a `while(info == null)` loop. Because `info` is never reassigned inside the loop, a single null answer keeps the background thread spinning forever and the status bar stays on "Lade deine Position". The fix is to ask the radio again on each pass. That way a radio that is slow to report a cell still ends the loop once it answers. If the radio never reports, the loop still never ends. I'm leaving that alone for now, but it's worth a later look at a timeout.

The two flags drift from the UI. The handler for `senseCheckboxControl2` toggles `nahverkehr` rather than reading `Status`, and its own comment admits the flag starts false while the box starts Checked. So every toggle leaves the flag inverted. Starting `nahverkehr` at true puts it in step, and the stale half of that comment goes. The toggle approach is still fragile if an event is ever missed or doubled. Reading `Status` directly would be sturdier, but I keep the existing shape and only fix the starting value. `isdept` gets the same treatment: I change its default to false, the arrival side in the comment's convention. I still need to check that this matches the control's initial state.

The context menu items "Einfügen", "Kopieren", "Ausschneiden" and "Löschen" are created in `InitializeComponent` with text only and no Click wiring. I hook each one to a handler that takes `rightClick.SourceControl`, treats it as a `SenseTextboxControl`, and calls `Paste`, `Copy` or `Cut`. "Löschen" clears `SelectedText`. The cast assumes this menu is only attached to those textboxes. I need to confirm that, because any other source control would throw.

`changeBottomPanel` has to become public. The new `Program.startUpdate` runs `Autoupdate.doUpdate` on a background thread once the form is shown, and that update check reports through the main window's status bar. So outside code calls this method, probably through `Program.m`, from a non-UI thread. I also switch the marshalling check from `this.panel.InvokeRequired` to the form's own `InvokeRequired`. The form is the stable owner of the UI thread and doesn't depend on the panel's handle state. The existing invoke path through `Program.m` stays as it is.

For tests, I want several things pinned down. The location routine must finish when the first tower query returns null and a later one succeeds. That needs the RIL call to be substitutable, which may take some plumbing. The initial `nahverkehr` and `isdept` values should match the initial UI state, and one checkbox toggle should leave `nahverkehr` consistent with `Status`. Each menu handler should act on the textbox the menu was opened from, and "Löschen" should remove only the selection. Finally, `changeBottomPanel` should work when called from a background thread without a cross-thread exception.